The Service1 web service client does not work with its asynchronous calls. Its completion events (for news, center photos, the fcaea news and type queries, the ICAVCenter queries and the others) have no place to keep the handlers that callers attach. The class probably does not compile today, and a caller cannot be notified when an async request finishes. Every completion event should accept, keep and drop handlers so the async results reach subscribers.

Service1 derives from SoapHttpClientProtocol. Per the class comment, each event keeps its handlers through explicit add and remove accessors. Those accessors need a private delegate field to hold the subscriber list, and the class declares none. Every accessor, and probably every place that raises a completion event, refers to storage that does not exist. That is the cause. I will give the class one private field per completion event, each typed to that event's own handler delegate: newsCompletedEventHandler, newsCheckCompletedEventHandler, UploadFile1CompletedEventHandler, the fcaeanews and fcaeaTypes handlers, and the five ICAVCenter handlers.

I could turn these into field-like events and skip the storage. But the comment documents explicit accessors, and the code that raises the events probably invokes the stored delegate directly, so I keep that design. The field names (bq, br, up to cr) are short and unclear, and the sequence jumps from bx to bz. I still have to check that each name and type match exactly what its accessor and raise site use. A swapped pair would compile only if the types agreed, and would send one call's results to another event's handlers.

A field stays null until someone subscribes, so the raise sites should check for null. A test should subscribe to a completion event such as newsCompleted, make the matching async call, and confirm the handler fires. It should then remove the handler and confirm it no longer fires.